An animal in AnimalAI that can find no reachable wander point keeps retrying inside a single call, with no bound. On small or cut-off NavMesh patches this can hang the game or overflow the stack. The search should give up gracefully instead, and the animal should simply try again later.

RandomPoint makes up to 30 tries. Each try samples a point within 8 units of center and snaps it to the NavMesh within 4 units on area mask 1. A point is accepted only if the agent has a complete path to it. If all 30 tries fail, the method calls itself again with transform.position. There is no depth limit on that call. An animal standing on a tiny island, or somewhere with no reachable neighbour, will recurse until the stack overflows, and it stalls the frame while doing so. The recursive call also starts from the same position every time, so it isn't any more likely to succeed than the first attempt was.

My fix is to return transform.position when the 30 tries run out. That stops the retries from stacking inside one call. I'd still check how Update and the other callers treat a destination equal to the current position. For example, they might think the animal has already arrived and loop on it in a harmless way, or they might need a cooldown. A test should put an agent where no valid point exists. It should confirm that RandomPoint returns that agent's current position without recursing, and that the agent tries again later.